The automated flow-rate diagnostic judges its result by the wrong volume reading, so a flow that actually reaches the 120 cc target does not pass. The step should pass or fail on the volume that actually flowed during the test, checked inclusively within 1 cc of the target.

Right now the result evaluation builds an inclusive Range from _TargetVolume - 1.0 to _TargetVolume + 1.0 and tests FlowController.Volume against it. The Finishing case stops the timer and says results come from the final FlowController.Volume. That reading is probably not the accumulated volume that moved through the system during the flow. The flow controller also exposes TotalVolume, which is the amount that flowed. So a real run that ends near 120 cc can still fall outside the band and never reach Passed. I'll evaluate TotalVolume instead and leave the band and the VolumeStatus description as they are. I'll also fix the Finishing comment so it names the right property.

Whether other callers still rely on Volume needs a look. A test should drive the bench through evacuation and settling, into "Flowing", then feed a pressure that works out to about 120.4 cc. It should then assert that the run finishes and the reservoir isolation valve shows Complete.